The SMS privacy-clean screen needs a per-message model that belongs with the SMS database code and carries everything the conversation view needs to draw a message. Today the message class lives in the old UI project's namespace. It holds only sizes, read state and a list of attachments of an older attachment type. It cannot say which side sent a message, whether it was delivered, which images to show, or where a new date heading starts. Without that, the view can list messages but cannot render them as a real chat thread.

The message class currently sits in PhoneCleanUI.DataAccess.DeepClean.DeviceSMS. It imports System.Data.SQLite, CalrivioPodLib, PhoneCleanUI.Utilities and ToolsHelper.SysLog. It holds text and attachment sizes, with a combined total that is the text size plus the attachment size, and a List of AttachmentModel. The SMS data-access code it now has to serve lives in PhoneCleanView.DataAccess.DeepClean.PrivacyClean.DeviceSmsDB, and that code already filters on MessageModel inside that namespace. So the class has to move there. The chat-level model beside it moves to the same namespace and gains its own display data, such as group flag, address list, image bytes and last message date.

I'm moving the class into the DeviceSmsDB namespace and dropping the SQLite, CalrivioPodLib, Utilities and SysLog imports. They are probably unused by a plain data holder, but I still need to confirm nothing further down the file relies on them. The attachment list switches to SMSAttachment, so I need to check that type exists in the new namespace and that every place filling AttachmentList builds SMSAttachment objects. For rendering, I'm adding the handle id, whether the message is from me, delivered, text-media or a heart image, and a background colour string. I'm also adding three BitmapSource slots: the contact image, the message image and an image path. That needs System.Windows.Media.Imaging, plus System.Windows for Visibility. The contact image property is spelled ContacctImage, and any XAML binding must use that exact spelling.

I'm keeping the existing style of private field plus simple get/set rather than adding change notification. These values are probably filled once when a conversation loads, before binding, so notification isn't needed yet. The defaults matter. The read and sent indicators start Collapsed and the text block starts Visible, so a message with no status set still shows its text and no stray ticks. GroupMsgDate is nullable, so only the first message under a date heading carries a value and the rest stay null. The loader must set it on exactly that first message.

The callers in the SMS DB code now read IsChecked instead of IsCheck, so I need to make sure the message model exposes a nullable bool under that name. Otherwise the delete paths won't compile. A test should pin the Visibility defaults, confirm GroupMsgDate is null unless set, and check that the combined size still equals text size plus attachment size. A round-trip that fills AttachmentList with SMSAttachment items and sums their sizes would also help.